Right now the agent workspace only opens a conversation for an agent reached through a project member. The agents already on the machine, including one just made in the New Agent dialog, have no way to be opened there. After creating an agent the app switches to the workspace, but nothing is open, so the user can't talk to it. I want the workspace to list the machine's agents and let the user open any of them. A newly created agent should already be open when the workspace appears, and its status should update live while it works.

Today AgentWorkspaceViewModel knows about two things: the selected project and the selected member. A subscription on SelectedMember calls OnSelectedMemberChanged. That method disposes the current Conversation and Events, reads m?.LiveAgent?.Id, and, when an id exists, builds a new ConversationViewModel and EventLogViewModel. It also subscribes to the agent's event stream and copies StatusChanged into m.LiveAgent.Status. The workspace never sees the main window's agent collection. So an agent created from the New Agent dialog ends up in MainWindowViewModel's list, the page switches to the workspace, and nothing opens.

My plan is to pass the existing ReadOnlyObservableCollection<AgentViewModel> from MainWindowViewModel into the constructor and expose it as Agents, so the view can bind a list to it. I'll add a SelectedAgent property for that list. I'll also add a read-only OpenAgent so the view and tests can tell which agent's conversation is showing, whichever route opened it. The opening logic doesn't really depend on a member; it depends on an agent. I'll rename it to Open(AgentViewModel?) and have both selections feed it: the member path passes m?.LiveAgent and the list path passes the agent directly. The status write-back then becomes agent!.Status = sc.Current, which works for both routes because a member's LiveAgent is the same kind of object.

The harder part is keeping the two selections consistent. A member and a list agent must never be selected together, and whichever was picked last is the one that's open. When a member becomes non-null, I clear SelectedAgent and then open the member's live agent. Clearing SelectedAgent fires the agent subscription with null. At that point SelectedMember is non-null, so that handler must not open anything, otherwise it would close what was just opened. The same applies in reverse. Deselection is the other case. If the member becomes null and no agent is selected, I open null, which closes everything. If the member becomes null because an agent was just picked, SelectedAgent is non-null and I leave it alone. The rule for each handler is: open when its own value is non-null, or when the other side is also null. Both handlers observe on the main thread scheduler, so I need to make sure the ordering of the nested property changes still works with that rule. A test should cover it.

One existing path also matters. When the project changes, SelectedMember is set to the first member or null. Under the new rule, a project with members wins over a selected list agent, and a project without members leaves the list agent open. That seems acceptable.

MainWindowViewModel has to pass Agents into the constructor. After creating an agent it must also select it, but the bound Agents list probably receives the new entry from _agents.AddOrUpdate only after a main-thread hop. So I'll yield once onto the main thread scheduler, then look the agent up by id, assign Workspace.SelectedAgent, and switch the page.

For status to appear live in the list, the host side probably needs to emit Running and Idle StatusChanged events around each turn. That belongs with this work.

The desktop test should go through the J6 flow end to end. It checks that after creation the workspace list's SelectedItem is the new agent and that OpenAgent matches it. Clearing the selection should null the Conversation, and reselecting should reopen it. The agent should reach Idle, and sending a message should produce a finished agent reply. A host test should check that each turn shows the status going Running then Idle.